The dialog test for a villager's delivery request covers accepting the request, and then it just lets the request lapse. Nothing exercises the happy path, where the player walks to the recipient, says they've delivered the item, hands it over from the backpack, and is thanked and rewarded. The test should be turned into that end-to-end scenario. It should check that the giver's request is cleared, the cash reward is paid, the item reward arrives, and both the recipient's and the giver's friendship grow. That flow is the core of the delivery feature, and today no test covers it.

The test today builds a DialogTown with only Aiko placed. Aiko asks for a delivery during a talk, and the player accepts and receives one bench_01. The test asserts that the request is InProgress and that requests.GetDeliveryFor returns it for the Builder. It then skips past the duration and expects TimeLapsed. That covers the failure path only. I want the test to cover completion instead, so I am replacing the lapse with a walk to the recipient.

For that, the Builder has to exist as a physical villager. I give DialogTown a second placed resident, Builder, at (-1, 0, 0), so Spawned can return its Villager. The recipient also has to know the player. A stranger probably offers no dialog replies, so I raise the Builder's relationship before talking. I record the cash beforehand. Then I put the avatar one unit behind the recipient along forward, facing identity, and wait until highlightedObject is the recipient. I press interact and expect "Yes?", then check that "I've delivered it" is among the choices and choose it. The handover goes through the backpack UI. I wait for UI_Backpack to appear, give it one frame, and press confirm. The bench should be the selected slot as the backpack opens, since it's probably the only item. That's an assumption worth watching if the inventory setup changes.

The test then needs to pin down several things. The reply is "Thank you for bringing this!". Aiko's request becomes null. The delivery's reward is bench_01, and the player still holds one bench, because the original was handed over and one came back as the reward. Cash rises by exactly cashReward. The Builder's relationship reaches 0.6 and Aiko's reaches 0.9, checked to three decimal places, which shows the giver benefits too. Those levels depend on the increment values in VillagerData, which I should confirm rather than guess. The method name also changes to describe the new scenario.